Clearing a pause default time in the Defaults settings does not stick: the emptied entry is not saved as empty, so the old value lingers. Users should be able to remove a pause time, have the cleared slot stored empty, and stop seeing it offered.

The save loop over the default-time entries only writes times[i] when the entry text is non-blank, so a cleared entry never overwrites its slot. The slot probably keeps whatever value the array was seeded with, most likely the previously stored time, and that is why the cleared value comes back. I want the blank case to write an empty string explicitly, so the joined "#"-separated string for Pauses (and Start_Times, which shares the loop) keeps its positions with an empty field.

Storing empty fields means whatever builds buttons from defaultTimes now sees blank entries. I need to skip whitespace-only values there before they reach the grid layout and parsing. The test should open the pauses defaults page, wait for entry2, clear it, then read the single stored Default and check that the second "#"-separated field of Pauses is empty.